Downloading a batch of selected files stops dead when one file can't be saved, for example because a folder of the same name sits in the download folder. The rest of the batch should still download. The failing file should be logged and stay in the list as not downloaded, and progress should keep counting past it.

Inside the download loop, a file whose fetch returns OperationStatus.Ok goes to SaveFile, then gets marked downloaded and logged to _monitor. Any other status only logs an error. Nothing guards SaveFile. If writing to disk throws, the exception leaves the loop, fileCount never advances, and the remaining items are skipped. I'll wrap the whole save-and-mark block in a try and catch the exception per item, reporting it through _logger.LogException with the same "File downloading has failed" message. Because the catch sits around the marking as well, an item whose save fails never gets DownloadDateUtc or IsNew cleared and isn't added to the result. That keeps it in the view's list. Since fileCount++ sits after the try, progress still advances for the failed file.

A test should add a file whose target path is already a directory and select it along with the others. It should check that the other files are written, that progress reports one step per selected file, and that the blocked file stays in Files.